Isolated test copies run under mono sometimes fail before the test even starts, because Xvfb turns the new client away with "Could not open display". That makes the suite flaky for reasons unrelated to the code under test. Such a startup failure should get a second chance instead of failing the run.

RunCopy starts mono on WindowsApplication1.Tests.exe in the given folder, with the test's full name and method name as arguments and QSLP_TEST_COPY set. It captures stdout and stderr. If the process does not end in time, it sends kill -QUIT, waits up to 3000 ms and then kills it. Finally it asserts that the process ended and exited with code 0. A refused X connection therefore surfaces as an ordinary test failure, even though the test never ran.

I plan to add an optional attempt parameter that defaults to 1, so existing callers stay unchanged. After the hang handling and before the assert, if this is the first attempt and stderr contains "Could not open display", I call RunCopy again with attempt 2 and return. Only one retry happens: a second refusal falls through to the assert and reports as before. Matching on that exact message keeps real test failures from being retried. A test should confirm that a first-run display refusal retries once, and that a genuine failure or a repeated refusal still fails.